In the HyperDent Express main window, the information line never shows command or wizard-step messages. Commands named in the user interface description may also fail to resolve, because the window never says which assemblies to search for them. The window should register the project's assemblies before the interface is loaded, and it should show each command or step message in its message text block for as long as the window lives.

Right now the constructor calls InitializeComponent and then goes straight to LoadUserInterface. Nothing tells Globals which assemblies hold the command types, so the lookup of commands from the description has nothing to search. My approach is to set Globals.GetInstance().ProjectAssemblies first. The list holds the executing assembly plus those containing bridaLiaWindow, fmWPFApp.fmAppWindow, fmHyperDent.fmHyperDentForm and fmInterfaceBase.fmInterfaceBaseForm. This has to happen before LoadUserInterface, and after InitializeUIComponent, which I also call here. I still need to check what InitializeUIComponent sets up. A related risk is a context menu being requested before the description is loaded. The menu cache should skip storing a null menu so that it can be built again later. Some children are also only loaded after the window shows its first view, so they should pick up mvHandler.CurrentSceneView when they are loaded.

The messages come through the static event CommandContext.CommandInfoText.UpdateTextFromType. I subscribe to it in OnLoad rather than the constructor so that messageTextBlock exists when the event fires. The handler only sets the text and ignores the message type for now. Because the event is static, the subscription would keep the window alive, so I unsubscribe in Dispose when disposing is true. A test should check two things: a command resolves from each listed assembly, and raising the event updates the text block before disposal but no longer after it.